The main QACT view no longer builds against the shared libraries. The connection-type, disconnect-action, DSP-type, profiler-action and Open DSP item enums have been consolidated and renamed there, and the controller and connection plugin already follow the new set. Several old connection kinds have collapsed into one HID WHS connection. The view should compile again and keep its current behaviour. That covers the DSP calibration button, the disconnect retry or save-and-exit flow, the Tools menu pruning, the WHS data wizard, the Open DSP saves and the import/export timing. Without this the application cannot be built.

The view holder still refers to enum members that no longer exist. It checks `ConnectionType` against `CONNECTION_TYPE.USB` to show the DSP calibration button. It also checks `USB_WHS` or `WHS` to allow and then push the WHS data update wizard. The disconnect flow uses `DisconnectToDo.ExitDataSaved` and `Retry`. DSP parsing seeds with `DSP_TYPE.DSP_UNDEFINED`, and Tools menu pruning tests `DSP_ADSP` and `DSP_MDSP`. Profiling uses `EXPORT_CALIBRATION_DATA`, `IMPORT_CALIBRATION_DATA` and `SET_DEVICE_DATA`, and the Open DSP saves pass `ModifiedOpenDSPItem.Parameter`, `Module`, `Topology` and `All`. The controller already uses the new names. It switches on `CT_DIAG_MSM` for `OnlineModel` and `CT_HID_WHS` for `OnlineModel_WHS`, and the MSM connection plugin accepts only those two. The old names therefore have to go here as well.

The connection-type mapping needs real thought; the other renames are mechanical. The controller's old comment said USB and ETHERNET_WHS shared the WHS online model. Now a WHS device is `CT_HID_WHS`, so the DSP calibration check that used `USB` becomes `CT_HID_WHS`, which still means the WHS path. The wizard guard and the online WHS push each compared against two values, `USB_WHS` and `WHS`. Both collapse into one comparison with `CT_HID_WHS`. I am not adding `CT_DIAG_MSM` to either condition. The MSM diag target gets the plain `OnlineModel`, not the WHS model, so giving it the WHS wizard or the DSP calibration button would add behaviour that nobody asked for.

For the disconnect flow, `SAVETOFILE` takes the place of `ExitDataSaved` as the default and as the Cancel result. `RETRY` takes the place of `Retry`. The loop in `OnlineControllerHandle_NotifyTargetDisconnect` relies on `toDo` being one of these two values. Either it retries, or it saves and shuts down. The switch to save happens when the user declines a retry or the phone list cannot be fetched. The names change but that structure stays the same. The DSP undefined value is spelled `UNKOWN` in the shared enum. That spelling looks like a typo, but I have to match it exactly rather than correct it in this file. The seed value matters only as the starting point before `Enum.Parse` fills in real names.

The profiler actions now carry feature-style names: `ExportToXML`, `ImportFromXML` and `DeviceDesignerSetOperation`. Start and Stop must use the same member in each pair, or the profiler will pair them up wrongly. I will keep every pair symmetric. The device-designer pair is the one to watch, since its Start and Stop are far apart in the set-device path. The controller has already moved its save profiling to `ACTION.SaveFile`, and the connect profiling in the plugin now uses `ACTION.Connection`, so this file's actions line up with that scheme. The `ModifiedOpenDSPItem` members become upper case with the same four meanings.

Some of these types now seem to come from the ToolPlugin framework namespace, so I need a `using` for `obviro.mm.avt.QACT.ToolPlugin_Framework`. I should check that this brings in no ambiguous type names alongside the `ConnectionManager` and `DnDDesigners` namespaces already imported. Other consumers of the old names, such as the `ResourcesLibrary` disconnect dialog and any other views, probably need the same sweep. I will grep for them before building.

A test should pin down four things. The DSP calibration button appears for `CT_HID_WHS` in the RTC and RTM calibration mode and stays hidden for `CT_DIAG_MSM`. The WHS data wizard runs offline and for online `CT_HID_WHS`, and `UpdateWHSDataOnline` is called only in the online HID WHS case. A Cancel or unexpected dialog result leads to save-and-exit, and Retry leads to another reconnect attempt. A DSP list containing ADSP or MDSP still removes the generic device designer menu item.